When this panel is closed or disabled within a quarter second of opening, the delayed setup still subscribes its tap handler to EasyTouch. A stale handler then keeps reacting to taps on a hidden panel. Disabling the panel should leave no tap subscription behind.

Right now the method fires DOVirtual.DelayedCall with 0.25 s of unscaled time and only then adds OnSimpleTap to EasyTouch.On_SimpleTap. The returned tween is thrown away, and the class has no OnDisable. So if the panel goes away before the delay ends, nothing stops the subscription. If it goes away after, nothing here removes the handler, and whether OnSimpleTap unsubscribes itself still needs a look. Either way, a dead panel can receive taps, and re-showing it can stack duplicate handlers.

I'll keep the tween in a field and, in OnDisable, kill it and unsubscribe OnSimpleTap. Removing a delegate that was never added does nothing, so both orders are covered. One edge case is OnDisable running before the delay was ever started, which leaves the field null. How DOTween's Kill behaves on null probably needs checking. A test should close the panel inside the 0.25 s window and confirm that a later tap leaves it untouched.